Every lab-object script tests `Lab3D.mouseState == 1` (or `!= 1`) to mean "the user is holding an object with the mouse." The bare 1 says nothing about what it means, and it is easy to get wrong across dozens of scripts. The checks should read as a named mouse state, without changing any drag, mass or physics-freeze behaviour.

Right now `_LvZhiPian_S` compares `Lab3D.mouseState` against the literal 1 in three places. The first leaves linked objects on the MachineSetObject layer out of the mass sum. The second freezes the rigidbody: no gravity, asleep, zero velocity. The third skips `UpdateTransFormForLink` so links do not override the drag. The other scripts, including `_LiangTong_S`, `_BiaoMianMin_S`, `_ShiJiPing_S`, `_Bottle_S` and `_XiaoPenPing_S`, use the same pattern with their own layer names. Some write it as `== 1` and some as the negated `!= 1 ||` form. I'm switching every one of these to `MouseState.MouseDown`, which makes the intent readable. That only works if `Lab3D.mouseState` is typed as `MouseState` and `MouseDown` stands for the value that 1 used to mean. If that isn't true, these comparisons would either not compile or quietly change meaning.

I'm deliberately keeping each condition exactly as it is, comparison direction and all, and only replacing the constant. The point is a pure rename. I'm not merging the checks into a helper yet, because the layer differs per script. Anything outside these checks that still assigns or reads `mouseState` as an int probably needs the same update, so I'll search the project for every remaining use. A test should confirm that, with the mouse down on the relevant layer, the linked mass is still excluded, the body still freezes and link updates are still skipped. With the mouse not down, all three behave as before.